On Mono, nversion stops with a fatal error as soon as it starts. This happens when it runs without a real console window, for example when its output is redirected or it is called from a test harness. On that runtime, setting the console window size throws an exception the tool does not expect, so even printing help fails.

Separately, the CopyToProject messages about the AssemblyConfiguration value name the metadata file, not the project whose AssemblyInfo.cs was examined. They should name the project file.

At startup the tool sets Console.WindowWidth from Properties.Settings.Default inside an inner try block. That block catches only System.IO.IOException, which is what Windows throws when there is no window to resize. Any other exception goes to the outer handler, on purpose, so that a real problem such as a width beyond the screen maximum is still reported. Mono's terminal driver reports the missing window differently, with NotSupportedException. On Mono that exception escapes to the outer handler and the run ends as fatal before any work is done.

I'll add a second catch for NotSupportedException next to the IOException one and update the comment so it says which platform throws which. I'm not widening this to catch Exception, because that would also hide the oversize case the comment wants reported. Any other exception type still reaches the outer handler.

The second fix is in the CopyToProject reporting for AssemblyConfiguration. There are three messages: updated, unchanged, and no command-line value given. All three format arguments.MetadataFileName, but the sentence describes "AssemblyInfo.cs file in {0}", which is the project. I'll pass arguments.ProjectFileName to all three. The other attribute messages in that method probably need a look for the same mistake.

Tests should call Main through the entry point with Console.Out redirected, which is exactly the windowless case. Running with no arguments should print the usage text and nothing containing "fatal". A CopyToProject run with /ConfigurationName should print a message that names the project file path.